The tween setup in the Amethyst action effects wraps every target value passed to TweenParms.Prop in an explicit (object) cast. That is redundant noise that makes the animation code harder to read. Remove the casts so these calls read cleanly, with tween behaviour unchanged.

In AmethystSuperWhip the slash sprite tweens "scale" to a flattened Vector3, then tweens "color" to transparent white and "scale" up to 3. Every one of those Prop calls casts the value to object first. The same pattern shows up in AmethystSpinAttack for "position" and in AmethystPurplePuma for "tintColor" and "position". Prop takes an object, so a Vector3 or Color value boxes implicitly. The cast adds nothing. It only clutters expressions like the spin attack's offset sum, which needs an extra pair of parentheses to be cast at all.

I'm dropping the casts in all three effects together so they stay consistent. I'm not adding helpers or changing any durations, easing or values. It's still worth checking that Prop has no overload taking a more specific type, because then a call could bind differently once the cast is gone. A test should confirm that the slash, spin and puma tint tweens still reach the same end values over the same durations.